In the Impact collision handler, the rounded cell position of the object that was hit is held in variables called dX, dY and dZ. These are not offsets. They are absolute coordinates. The same block also computes previousDX and previousDY, which really are differences, so a reader can easily confuse the two or think the snap position is relative. The names should say what the values are, so the snap-to-cell logic for the ball and for barrels is clear and matches the clearer naming now used in the movement and menu scripts. Behaviour must not change.

In both collision branches of Impact, the code first works out previousDX and previousDY. Each is the rounded position of objectHit minus the rounded position of this transform, so these are true directional differences. Right after that it computes dX and dY as the rounded x and y of objectHit, and dZ as its raw z. Together these form the target Vector3 passed to setPos. In the ball branch that setPos is on Movement and also takes previousDX and previousDY. In the barrel branches it is on basicMovement, both in the impactFirst case and in the fallback for walls and other non-barrel triggers. The "d" prefix suggests a delta. Sitting next to previousDX, it makes the snap target look like an offset, even though it is an absolute grid cell.

I'll rename them posX, posY and posZ. That is the name Movement now uses for its own rounded grid position before its wall checks, so the meaning reads the same across scripts. Another option would be to inline the Mathf.Round calls into the Vector3 constructor. But keeping named locals keeps the setPos calls short, and the existing comment about snapping to the rounded cell still reads naturally against them.

There are two blocks with the same declarations, and both need the rename. The first is the ball path, which has one setPos call. The second is the barrel path, which uses the variables in both the impactFirst branch and the non-barrel else branch. Every use in each scope has to switch together or the file won't compile. previousDX and previousDY keep their names on purpose, because they really are differences. posZ stays a float taken straight from position.z, with no rounding, exactly as before. Nothing about the rounding, the casts, or the order of setPos followed by stopMoving changes.

Since this is a pure rename, there is no new behaviour to test. A useful regression check would still cover a ball and a barrel each colliding with a wall at a non-integer position. It should assert that they end at the rounded x and y with z unchanged, and that the ball's setPos still receives the same previousDX and previousDY as before.